When an IfcSIUnit definition is read from an IFC file, enumeration fields written in STEP form with enclosing dots (such as .MILLI. or .METRE.) fail to parse, so the unit cannot be loaded. Both the prefix and the unit name should parse whether or not the value is wrapped in dots.

Right now the field parsing for IfcSIUnit treats any prefix field containing "$" as IfcSIPrefix.NONE. Otherwise it strips single quotes and hands the rest to Enum.Parse, and it does the same for the name field with IfcSIUnitName. STEP enumerations arrive as dotted tokens, though, so a value like ".METRE." still carries its dots after the quotes are removed, and Enum.Parse throws. The existing comment even says as much.

The fix is to also remove "." in both places, right next to the quote stripping. That way quoted, dotted and bare values all resolve the same way, and the "$" check still runs first. Replacing every dot rather than just trimming the ends is fine here, because enum member names never contain dots. The existing comment needs rewording. A test should parse a definition with dotted prefix and name, one with "$" as the prefix, and a quoted variant, and check the resulting enum values.